The partial class Omd_Class has three private helpers that all quote string values for hand-built SQL: `EscSql`, `SqlStr`, and `EscapeSqlLiteral`. Each one returns an empty string for null and doubles single quotes. Because they are spread across several files, readers have to check each one to be sure they behave alike, and a future fix could reach one copy and miss the others.

The class should have exactly one such helper, and every query-building call site should use it. The SQL each method produces should stay exactly as it is today.

Omd_Class is a partial class split over several files. Each piece grew its own private string-quoting helper:

- `SqlStr` sits in the file with the dispensing and delivery flag updates. It returns "" for null and otherwise replaces each ' with ''.
- `EscSql` sits under the "SQL字符串转义" region in the file with the price, dictionary and storage-condition lookups. It also returns "" for null. The rest of its body needs a look, but it is probably the same quote doubling.
- `EscapeSqlLiteral` sits at the end of another region. It is a one-line version of the same null check and replace.

In this file, every query builder calls `EscSql`. That covers `CALCTRANS`, the batch lookup on `INV_STK_QTY_DTL`, the `MED_RACNT` insert loop over `aValue`, the `INV_TXN_DTL` insert and the `Print` update of `PRN_FLG`.

The problem is duplication, not wrong output. There are three names for one operation, and they are only the same by convention. I want a single definition so the rule lives in one place.

I will keep the name `EscapeSqlLiteral`. It says what the helper does, the strings it handles are literal values inside quotes, and one file already uses it. `EscSql` is terse, and `SqlStr` reads like a type. I will keep the home under the dedicated "SQL字符串转义" region, where `EscSql` lives today, and rename it in place. That region is the natural place for it, and I will not move code to the file that held the one-liner.

A rename alone will not compile. A partial class cannot have two private static methods with the same signature. So the old one-line `EscapeSqlLiteral` near line 579 of its file has to be deleted in the same step that renames `EscSql`. `SqlStr` and its XML doc comment go as well. The `Dlvy` and `PREP` flag updates on `Mdo_Opd_Pd` and `Mdo_Opd_Pd_Hist` then switch to the shared helper.

In this file I switch all the `EscSql` call sites:

- the three arguments to `CALCTRANS`
- `sStk_No` and `sPrc_Cde` in the batch query
- each `aValue[i]` in the `MED_RACNT` insert
- the string fields of the `INV_TXN_DTL` insert
- the flag, med number and stock number in `Print`

In the other file, I switch the `LATEST_IN_PRC` update, `get_in_prc`, `GetDictValue`, `GetStorCond`, `GetSpecDrug` and the `SPEC_DRUG` dictionary lookup. I should also search the whole project for any remaining `EscSql` or `SqlStr` reference that would break the build.

For edge cases, the merged helper must keep returning "" for null. Some call sites depend on that. For example, the `MED_RACNT` loop writes `''` for a null entry rather than the text "null" or an exception.

Several values go into the format strings without passing through any helper, and I leave them as they are:

- numeric arguments such as `dValue`, `dTxn_Qty` and the price and sum doubles
- `dtNow.ToString("HH:mm:ss")`
- `sTxn_Date.Substring(0, 6)`
- the table name chosen by `sType` in `Print`
- `sSysdate` in the flag updates

If `EscSql` turns out to do anything beyond the null check and quote doubling, I need to decide how to handle that before merging. Otherwise the SQL sent to the database stays the same.

A test should pin down the helper's contract and the unchanged query text:

- null gives "".
- A value with no quote comes back unchanged.
- A value like O'Neil becomes O''Neil.
- Consecutive or leading/trailing quotes are each doubled.

Beyond that, calling `Print` or the `INV_TXN_DTL` insert with an apostrophe in a code field should produce the same statement text as before. A clean build is the check that no stale helper name remains.